Indexed property accessors report the wrong parameters when index parameters are declared as a group, such as "x, y: Integer". A getter or setter should count each declared name as its own index parameter and list one parameter per name. Today such a group counts and appears as a single parameter, which undercounts the accessor's signature and misreports its arguments to tools that depend on them.

Right now the accessor's parameter count comes straight from fProperty.ParameterCount. A getter (AccessorKind.Active) returns that count, and any other property accessor returns it plus one for the trailing value. The parameter list builder also creates one ParameterElement per entry of GetParameter(i). The catch is that each entry is a declaration group with a Names collection, so "x, y: Integer" is one entry but two parameters. The fix is to sum Names.Count over all entries and use that sum wherever ParameterCount was used. In the list, I emit one ParameterElement per name and pass the name's index, so each element knows which name it stands for. That means ParameterElement needs a constructor taking that index, which has to be written or checked elsewhere.

I'll keep the event path, which returns 1, as it is, and the ValueParameter for the Default kind still goes last. I also want to see whether anything else reads ParameterCount when it means the number of names. A test should check a property indexed by "x, y: Integer" and a mix like "a, b: Integer; c: String". The getter should count 2 and 3, the setter 3 and 4, and each name should appear in order. A property with no index parameters should stay at 0 for the getter and 1 for the setter.